When a user runs the standard Child Safe report (902) a second time, the second run prints a blank page instead of the records. In the same session, 902 is run with Check List 1, then the Names Report is chosen and 902 is run again. The first run lists Ann Brown and John Smith correctly. The later runs should list the same two people, Brown Ann and Smith John, every time the report is run again, not only the first time.

The setup dialog PreFlight_Standard_Report selects the first report node by setting Report_tree.SelectedNode to Nodes(0). On a second showing, that node is probably still the selected one from the last run. Assigning the same node again raises no AfterSelect, so whatever loads the chosen report never runs, and the output is an empty page. I want to clear SelectedNode to Nothing just before selecting Nodes(0). That makes the selection a real change every time. It is simpler than calling the AfterSelect handler directly and keeps the one path the user's click also takes.

The test harness needs two small changes so that it can drive the dialog a second time. Areas_Host keeps track of answered forms in the private static set "answered", which Safe_Steps reads. Before each report line it should drop any PreFlight_Standard_Report from that set, so the reshown setup dialog is handled again. Later in Class_Steps decides whether a newer window is open using seen.IndexOf(window). When a window appears in seen more than once, IndexOf finds the earliest entry and treats the later copies as newer windows on top, so it should use LastIndexOf. In the test, I extend the run with "standard:Names Report" and two more "Run Standard Pastoral Care Report" presses. I assert that "PAGE 1 Brown|Ann|Smith|John|Page: 1" appears exactly twice. The test should still find no ERROR or EXCEPTION, and SETUP CLOSED should still appear.